The managed wrapper classes for the modules are cluttered with noise. Getters copy a value into a temporary and then return it. Calls to Module1.delete carry explicit (void*) casts. Some getters cast values that are already uint. This makes the wrappers harder to read and review. The cleanup should tidy these spots across the wrappers without changing any behaviour, marshalling or disposal order.

In the WM wrapper, the wm_number getter casts into a local N and returns it. tc_get copies __tc[index] into a local state and returns that. The freq_A and freq_B getters cast wm->freq_A and wm->freq_B to uint. The setters assign a uint value straight into those same fields, so the fields probably already hold uint and the cast adds nothing. ReleaseResources calls Module1.delete((void*)ini_file_name). Since any pointer converts to void* implicitly in unsafe C#, that cast is redundant. I'll return the expressions directly and drop the redundant casts. I keep the (ushort) cast on wm_number and the explicit casts in get_sn, because those may narrow the value. Removing them could change the type or fail to compile.

The same pattern appears in the other wrapper classes that change with this one: the AWG, DSM, FHM and DSMX wrappers, the firmware-info getters and the name server. They should change the same way so that style stays consistent. In SYTATOR, the getters keep their MarshalAs return attributes. The null-checks and null resets around the deletes that have them stay in place. No test needs to pin anything new. A rebuild plus the existing device-enumeration and dispose paths should show identical results, including a second dispose of the AWG wrapper, which still passes null after the first.